Two things break on screens that use business logic we already have. In the holidays grid, a user adds a session row with no reason to the list read for a date. Then they save it, re-read it, type a reason on that row and save again. This round trip has to succeed, and the reason has to come back stored in upper case.

Separately, the parents-and-tutor report shows the department, province and district for a full ubigeo code. For a Lima/Miraflores code it must give "LIMA", "LIMA" and "MIRAFLORES". These are everyday edits and printouts, so both need to work reliably.

For holidays, `CNFeriado` reads a day's rows with `mpObtenerFeriadosXRangoFechas` and saves a whole list with `mpGrabarFeriadoList` in either add or modify mode. The grid does not build a fresh list. It takes the list the read returns, appends a row, and saves it. A session row can be created with only `FechaFeriado`, `SesionID` and `EstadoSesionID`, which leaves `MotivoFeriado` null. My guess is that the save path normalises the reason, for example by upper-casing it, without allowing for null. Another possibility is that it trips over a list that mixes rows that were read with rows that are new. I still need to confirm which. The fix belongs in the business layer: a missing reason should be treated as empty, and the edit should still upper-case what the user typed. I don't want to require a reason in the grid, because a session without one is a valid state.

The holiday test should follow the grid exactly. It uses a unique date, appends a reason-less row for session 1 to the read list, and saves in add mode. Then it reads again, sets the reason to "paro" on that one row, and saves in modify mode. It asserts that `mpObtenerFeriadosXFecha` returns "PARO" for session 1. It also deletes the day with `mlEliminarFeriado` so the shared local database stays clean.

For ubigeo, the static `mpDevolverDescripcionUbigeoCompleto` already turns "1150131" into "LIMA - LIMA - SAN ISIDRO". That tells me the code's layout. The report, however, asks for one column at a time through the instance method `mpDevolverDescripcionUbigeo`, passing the column and the full code. For "1150122" it should give department "LIMA", province "LIMA" and district "MIRAFLORES". It probably either cuts the code at the wrong offsets or queries the wrong level. I need to check how it splits the code, and make the column names the report passes match what the method expects. It should reuse the same parsing as the full-description method so the two cannot drift apart.

The ubigeo test calls the method three times with the same code, once per column, against the seeded Lima data. It sits next to the existing ubigeo test, so the two codes, "1150131" and "1150122", cover different districts under the same province. The province check does not matter on its own, because department and province both read "LIMA" here. If the method mixed those two levels up, that mistake would slip past this assertion and would not show up through the district check either.